Several component test classes each set up their own bUnit context in nearly the same way: loose JS interop, the app's DbContext factory, one app service, and a scoped Localization. The copies drift and are tedious to keep in sync. One shared way to build such a context from the test app is wanted.

In SetupScreenTests, a private static Context(AppFactory) builds a fresh BunitContext. It sets JSInterop to Loose, registers the app's IDbContextFactory<JalvaVikDbContext> and BroadcastProfileService as singletons, and adds ILocalization as a scoped Localization. ThemeTemplateTests does the same with GraphicsBroadcaster, TeamsTests with MediaStorageService, and LicenseTests builds one inline for LicenseService. The only part that really varies is which app singletons get passed through. So I'll put a helper on AppFactory that takes a list of service types and resolves each one from the app's provider. A generic overload would fix the count at one, and a params Type[] keeps call sites short.

Then each test class drops its local helper and calls the shared one. The one exception is TeamsTests, which still adds its optional TheSportsDbClient on top. LicenseTests never registered the DbContext factory, so it will now get that too. That extra registration should be harmless, but it's worth checking. The existing Welcome, ThemeSetup, Teams and License render assertions stay as they are and should keep passing unchanged. That shows the shared context provides everything the pages need.